The GCC compile-output parser mishandles two kinds of line. A relative path such as "src/main.c:12:5: error: ..." comes back as the wrong file and line. A driver message like "arm-none-linux-gnueabi-gcc: error: motor.c: No such file or directory" throws instead of being rejected. Relative-path messages should parse correctly, and lines with a non-numeric line field should simply be reported as not being compile messages.

Output_ParseString_Compile always starts its search after the first colon so that a drive letter like "C:\" is kept whole. For a relative path, that skip eats the real file/line separator. The file becomes "a.c:12", and the column is read as the line number. A driver line puts non-numeric text where the line number should be, and uint.Parse throws. I'll skip the first colon only when it sits at index 1, meaning a single drive letter. Otherwise the search starts from 0. I'll replace uint.Parse with uint.TryParse and return false on failure, which matches how the method already rejects malformed lines.

A one-letter relative file name such as "a:12:3" would probably still be taken as a drive path, but that seems an acceptable limit. The doc comment and the inline comment about the "fourth colon" need rewording. The tests should check file, line and text for "src/main.c:12:5", and return false for the gcc driver line. The existing drive-letter and "In file included from" cases should keep passing.